The test that simulates a fresh process before booting again repeats, by hand, the full teardown of the server client and its notification observers. The same teardown also lives in the SauronTests boot helper. Two copies can drift apart. The wanted outcome is one shared teardown that both places use.

Right now this test resets the InitializationScript "initialized" flag and the AnalyticsManager instance. It then checks Sauron.Instance, removes the app instance manager, Sauron, AdManager and PushManager from the NotificationCenter, and calls Sauron.TearDownUnitTestingSauron before Boot(). SauronTests.Boot(folder) starts with exactly the same block. If someone adds another observer or another teardown step to one copy, the other copy misses it, and a later restart in a test would leave stale observers firing. I'll lift that block out of Boot into an internal static SauronTests.TearDown(). Boot will call it first, and this test will call it in place of the inline copy.

Boot calls the teardown anyway, so I could just drop the block here. But this test's own Boot() may not go through SauronTests.Boot(folder). That needs a look, so calling TearDown explicitly keeps the order the same. The null check stays inside, so calling it when no Sauron exists is harmless. The existing assertion stays as it is: after the reboot, GcmBridge.register logs ", no token".